The S2 test, where the HTTP client logs in to the HTTP server support and disconnects, finds a free loopback port with its own inline TcpListener probe. The adapter tests do the same thing separately. Finding a free port should work one way wherever these test suites need one, so the S2 test no longer carries its own socket code.

Right now S2_HttpClientLogsInToHttpServerSupportAndDisconnects starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the 127.0.0.1 URL from that port. The adapter tests' Deployment had a FreePort method that did the same probe. Those adapter test files are now being linked into the UNICORN tests, and the reverse linking happens too, so a single internal helper in the Security.Tests namespace can serve both suites. I'm using the small static Ports class whose Free() does the probe once.

In S2, the URL then comes from Ports.Free(), and the System.Net.Sockets using goes away because nothing else in this file should need it. System.Net stays, since HttpListener needs it. The behaviour doesn't change. Another process can still take the port between the probe stopping and HttpListener starting, but the inline version had the same window. The test should keep showing that login succeeds on a fresh port.